A saved source report titled "For the year ended 28 February 2025" gets the wrong start date: its period should begin on 1 March 2024. Year-end reports ending on the last day of February should cover exactly one year, including when the prior year is a leap year.

When StoredSourceReportReader.Read parses a "For the year ended …" title, it takes the end date from the text and works the start date back from it. My guess is that it subtracts a year from the end date and then adds a day. For 28 February 2025 that lands on 28 February 2024, and the next day is 29 February 2024, not 1 March. Mid-month year ends don't show this, which is probably why nobody has noticed. I need to look at the reader to confirm.

The fix I lean towards is reversing the order: step to the day after the year end, then go back one year. That gives 1 March 2024 for this case and still gives the same answer for ordinary dates. It also handles a 29 February year end in a leap year, giving 1 March of the year before.

The test should call Read with a small profit-and-loss XML whose title ends on 28 February 2025. It should assert From and To together as 1 March 2024 and 28 February 2025. A plain unit fact is enough here, since no UI is involved.